The Skype game's main menu state needs to track the current Skype connection status naming. Today it still keys on the old "initialized" status. Once the connection to Skype is attached, the menu should be built and drawn. Without that, the menu may never appear even though Skype is ready.

The menu state switches on FCSkypeManager.Status in three places. The first handles the initial status check. The second handles status changes during updates, building the menu once when _menuInit is false. The third is the draw call, which renders _menu only when the status is SkypeStatus.Initialized and _menuInit is set. The ready state is now expressed as SkypeStatus.Attached, probably in the Skype manager's status enum. So these comparisons against Initialized either no longer compile or no longer match the state the manager reports when Skype is usable.

I'll replace Initialized with Attached in all three spots so that building and drawing stay consistent. If I missed one, the menu could be built but never drawn, or never built at all. The other branches stay as they are: AccessRefused sets the refusal text, and Connecting is still handled. It still needs a look whether any other state compares against the old value. A test should check that reporting Attached builds the menu exactly once and draws it, and that any other status does not draw it.